Sending a StringBuilder over UDP with the extension methods sometimes produces the wrong bytes. When a surrogate pair (an emoji, for example) is split across two of the builder's internal chunks, each half is encoded on its own. That gives replacement characters or an exception instead of the real character, and the byte count computed up front may not match what is written. The sent datagram should match what encoding.GetBytes(sb.ToString()) would produce, whatever the chunk layout, without first flattening the builder into a string.

Today both send paths walk message.GetChunks() and add up encoding.GetByteCount for each chunk on its own. CopyTo then calls encoding.GetBytes on each chunk into the rented buffer. Encoding's span methods have no memory between calls, so a high surrogate at the end of one chunk and its low surrogate at the start of the next are each seen as lone surrogates. The fallback then substitutes for or rejects each half. Any encoding that carries state across boundaries fails the same way. The chunk layout is an internal detail of StringBuilder, so this fails seemingly at random.

My fix is to use one Encoder per pass and feed it every chunk with flush false, followed by a final empty call with flush true. That way a pending high surrogate is carried into the next chunk, or handled by the fallback only at the real end. For counting I can't simply use Encoder.GetByteCount: it does not advance the encoder's state, so the carried surrogate would be lost between chunks. Instead I run Encoder.Convert into a small stackalloc scratch buffer and add up bytesUsed. I loop until the input is used up and, when flushing, until completed is true, because the scratch buffer may be smaller than the chunk's output. CopyTo gets its own fresh encoder with the same flush sequence, so counting and writing follow the same state path and should agree on length.

Edge cases: an empty builder (only the flush call runs and should add nothing), a pair split exactly at a chunk boundary, and a trailing lone high surrogate, which should now be replaced once at the end. A test should build a StringBuilder whose chunk boundary falls between the two halves of a surrogate pair. It should then assert that the returned or sent byte count and the payload equal encoding.GetBytes(sb.ToString()). It should also check a case with no surrogates for regression.